The god rays effect runs its ray pass with the small downsampled buffer as both input and output. Reading and writing the same render texture in a single blit is undefined on many GPUs and can give corrupt or smeared rays. The pass should read from one buffer and write to a separate one of the same size.

Right now, after sunPositionID is set on rayMaterial, the code calls Graphics.Blit(buffer, buffer, rayMaterial, 0), so pass 0 samples the same texture it renders into. Depending on platform and driver, that feedback loop can return stale or half-written texels, or be rejected outright. The fix is to get a temporary texture of the same wid by hei, with source.depth and the DefaultHDR format, and blit buffer into it. Then I release the old buffer with RenderTexture.ReleaseTemporary and point buffer at the new one. That keeps the upsampling loop after it unchanged, and that loop still doubles back up for downsampling steps. I don't want a second persistent field or a ping-pong pair, because the temporary pool already recycles textures and keeps the ownership simple.

I need to check that buffer came from GetTemporary, since releasing it only works if it did, and that nothing else holds the old reference. A test should assert that the ray blit's source and destination are different objects while the 480x270 size stays the same.